Modal dialogs opened from the deliveries list, namely the completed-delivery editor and the weighing image viewer, are never disposed after they close. Each open leaks window handles and any loaded images. These dialogs should be released once the user closes them, as the other list screens should be too.

In FrmDeliveries, the modify handler creates a FrmEditDeliveryCompleted with the selected row's clmId. It calls ShowDialog only when the form is not already disposed, and rebinds the grid on OK. The image handler builds a FrmShowImages from the three gross and three tare snapshot paths. Neither form is disposed afterwards. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handles and any images the viewer loaded stay around until finalization. The same pattern appears in the receiving report, the user controls, FrmUnits and FrmConstructions, so I am fixing them all the same way.

I declare each dialog with a using declaration rather than wrapping it in a block. That keeps the existing IsDisposed guard and flow unchanged. Disposing a form that disposed itself in its constructor should be harmless, since Dispose is idempotent. A test should check that each dialog is disposed after it closes with OK and with Cancel, and that the IsDisposed path still skips ShowDialog without throwing.